Three problems show up around DATEV calls. When DATEV dials with an addressee id and a different name, the contact's name in the contact lookup gets overwritten, so later lookups by phone number show DATEV's name instead of the stored one. When DATEV sends an addressee id with no name at all, the dial fails instead of placing the call and keeping the id. And when the user becomes idle again, a call that was redirected stays open instead of being closed as unanswered like a ringing one. All three should behave correctly and be covered by tests.

In the dial path, the code that matches a DATEV addressee renames the found entry to the name DATEV sent. It assigns to `addressee.Name`, which is the object the contact lookup returned, not the copy `foundContact`. So the stored contact is changed for every later caller. The guard `!"".Equals(callData.Adressatenname) && !callData.Adressatenname.Equals(...)` also lets a null name through the first check and then calls `Equals` on null, so a dial with an id but no name throws. I rename `foundContact` instead and guard with `string.IsNullOrEmpty`. That keeps DATEV's name on the call record without touching the lookup's data. Cloning the lookup result before renaming would also work, but the copy already exists, so assigning to it is the smaller fix.

In `HandleTelephonyState`, open calls are closed locally when the user is idle. RINGING and RINGBACK become UNANSWERED and active calls become HANGUP. REDIRECTED matches neither branch, so such a call is probably left in a state the frontend never sees end. It is a call the user never answered, so it belongs with the ringing cases and should become UNANSWERED. The summary comment has to say so too.

The tests should pin this down. In the dial test, after the call is stored with "Anna M.", `GetContactsForPhonenumber("089123456")` on `DatevSddComponent` must still return "Anna Muster". I then dial again with `AdressatenId` "4711" and a null `Adressatenname`, and check that the stored call data keeps the id. In the idle test, I add a second call that rings and is then reported as REDIRECTED, and assert that the frontend sees that state first. After the user state changes to AVAILABLE, the close events for the two calls can arrive in any order. So I collect frontend calls into a dictionary keyed by id until both appear, then assert UNANSWERED for each, rather than reading the next call for one id.